The passcode page never finishes. Its start and end handlers are empty, so the entered digits and dots are never cleared, and any caller awaiting the page's result waits forever. The page should clear the entry when input starts. When input ends, it should check the digits against the user's stored password and report the outcome. On a match it should open the requested page.

At the moment startcall and endcall do nothing. The constructor creates the Completed TaskCompletionSource and exposes its task as CompletedTask, but nothing ever calls SetResult on it, so an awaiting page never resumes. The digit handler only sets the password dots visible as count rises, so nothing resets them either. I'll make startcall clear password, set count to zero and hide password1 through password4. That way each attempt starts fresh. endcall has to await App.Database.GetpasswordAsync, so it becomes async void, which is normal for an event handler. It then compares password with the user's login_password. On a match it builds the target page from the name held in Page, pushes it, removes this page and sets the result to true. Otherwise it removes this page and sets false. I'll fix the two comments that say nothing sets the result or hides the dots.

Several edge cases still need a look. Type.GetType returns null if Page does not name a real type. GetpasswordAsync might return null. SetResult throws if endcall fires a second time. Tests should check that a mismatch gives false and closes the page, a match gives true and opens the named page, and startcall resets count and the dots.